Jumping to the mystery store, the VIP screen or the buy-energy screen does nothing except log a "no opener" warning, so any link or config row that targets them leaves the player where they are. These jumps should open the matching screen.

PanelJumpMG resolves a PanelType, given directly or through a JumpInterface row's JumpSystem, into a call on the main scene's opener methods. Quest, Wujinzhita and MainScene route there. Any type without a case falls to the default branch, which only calls DebugEx.Warn. MysteryStore, Vip and BuyEnergy have no case, so jumps to them silently fail for the player. The main scene probably has no menu opener for these three screens. Rather than adding wrapper methods on it, I open them as modal UI directly through UiFactory.Ins.ShowModalUI with their prefabs: MysteryStorePanel, VIPPanel and EnergyChargePanel. I pass true and UIEffectType.SwitchIn so they slide in over whatever is showing. I still need to check that those UiPrefabName entries exist, and that the panels don't need arguments to initialise that a plain ShowModalUI call would skip.

The class summary should say that these screens open over the main scene rather than through its openers. A test should jump by each of the three types, and by a config row naming each, and confirm the right modal opens with no warning logged. Unhandled types should still hit the warning.